Doc comments on the navigation intent types point readers at design-document sections and tracker labels, for example "Doc 08 §6, gap C", "Doc 08 §3.4 export path" and "Doc 07 §5.3 #15 «View details»". Someone reading the code usually cannot follow these references, and the references go stale as the documents are revised. Each summary should say what the intent or type does in plain words, with no outside citations. The behaviour stays exactly as it is.

The remarks on the navigation request record and on PurchasesIntent explain themselves well enough. The type summary says that a navigation may name which document it concerns, and that a destination on its own is only a screen, not a record. The factory summaries for Supplier, Receipt and Payment say which page opens and what it shows. Each of them also carries a trailing pointer such as "(Doc 08 gap C)" or "(Doc 07 §5.3 #15 «View details»)". These pointers are the problem. They tie the code to section numbers the reader probably cannot open, and they tell the reader nothing about what the method does.

I will only cut the references and keep the prose around them. Rewording the summaries could be tempting, but it would mix a content change into what should be a mechanical cleanup. Where a sentence opened with the citation, as in "Doc 08 §6, gap C — a navigation may say…", I capitalise what follows so it still reads as a sentence. Where a two-line summary becomes short enough, I fold it onto one line. The signatures, the intent kinds, the NavigationDestination values and the argument routing such as documentUid all stay as they are, so there is nothing here for a behavioural test to cover. The build with XML docs enabled only needs to stay well-formed.

The same cleanup belongs in the sibling files that use the same habit. ProductsIntent has Doc 09 and Doc 13 references. The sales More-row record mentions POS-006. The barcode label string keys cite ADR numbers. The bulk-edit markup helpers cite SAL-178 S2. All of these should be cleaned in the same pass so that no citations are left over. It is probably worth searching the codebase for "Doc 0" and "§" to catch any stragglers.